On the animal select screen, scrolling the list by pressing on an animal button and dragging also selects whatever button the press started on when the finger is lifted. The random button probably behaves the same way. Users who only want to scroll end up with a character picked, with its speed and physical stats set. A drag should only scroll. A selection should happen only for a real tap, where the pointer barely moves between press and release.

Today `player_select_btn.OnMouseUp` only checks `btn_name` and the matching `Game_manager.*_get` flag. If they pass, it sets `player_select_name_num`, `chk_get` and the star speed and physical values. `OnMouseDrag` already updates `select_scroll.drag_move_y` as `drag_point_y` plus half the pointer's y, so the drag is tracked, but the release ignores how far it went. I'll compute one `click_chk` at the top of `OnMouseUp`: it is true when `drag_move_y - btn_click_chk` lies strictly between -5 and 5. `btn_click_chk` is probably the value captured on press, which I'll confirm. I'll AND it into every animal branch. Reusing `drag_move_y` keeps the check in the same units the scroll uses, which is better than adding a time threshold or a separate pointer comparison. A move of exactly 5 counts as a drag. The random button's handler still needs a look, so it stays consistent with this check.

For the test, I'll start the long drag on `random` instead of `lion`. Then I'll query `state` after the scroll settles and assert that it still reports the empty animal with num 0, speed 0 and physical 0. That pins down that a drag selects nothing. Inserting that query shifts the later random-tap state check to answer index 1. The existing scroll and tap assertions should still hold, because taps don't move the pointer.